In Chameleon, the mesh built at runtime is meant to carry huge bounds (±10000 on every axis) so it never gets culled. Those bounds never actually reach the mesh, so it can be culled. The mesh's stored bounds should really span that full range.

Right now the code calls m.bounds.SetMinMax with corners at -10000 and 10000. Mesh.bounds is a property that returns a Bounds struct by value, so SetMinMax only changes a temporary copy. The mesh keeps whatever bounds it already had. Star and BugSpawn use the same pattern, and BugSpawn's comment says the huge bounds are there to keep the invisible triangle from being culled. So I'm fixing all three the same way.

The fix is to build a new Bounds and assign it back to m.bounds. Its centre is Vector3.zero and its size is 20000 on each axis, which gives the same ±10000 box. I set it before mr.mesh = m, as now. The renderer line sm.bounds.SetMinMax stays as it is, and I should still check whether that call has any effect. Anything that recalculates the mesh's bounds later would overwrite this, so that also needs a look. A test should read the mesh's bounds after setup and expect extents of 10000 on every axis, centred at zero.